The collection that holds laid-out spans for a pane is hard to work with: adding an entry, counting entries and finding the span over a cell all go through unclear names (m_a, p_b, m_c). It should behave like an ordinary list of span entries with readable add, count and lookup. Layout and painting of group bars and merged ranges must stay exactly as they are.

In this file the layout code builds one span entry per group bar. Each bar covers one row and view.ColumnCount columns. Its x position is pcInfo[0].Start + groupX when IsLeftToRight() is true; otherwise it is mirrored from the right edge. The same code also adds one entry per merged range, tagged 2 and carrying the view row and column indices and counts. Every append calls cells.m_a. Elsewhere the painting code reads the collection through m_c for the lookup and p_b for the count. Those names say nothing, so each call site has to be taken on trust.

I could rename the members on the existing wrapper. Instead I'll make the pane layout a List<CellSpanInfo>. That brings Add, Count and the indexer from the framework, so only the lookup needs its own method, GetSpan, which returns the first span covering a cell or null. Because the first match wins, the order of entries matters. Before replacing m_a I need to confirm it simply appended at the end, with no filtering of nulls or duplicates, so that order and contents stay the same. Every m_a, m_c and p_b call in the other rendering and printing files has to switch at the same time, and the old type probably needs removing once nothing uses it. A test should check group-bar rectangles in both text directions, check that merged-range entries keep tag 2 and their view counts, and check that GetSpan returns the first covering span, and null where none covers the cell.